An interstitial ad appears as soon as the game launches because the launch check ignores the ad cooldown. The first interstitial should wait until the cooldown has run out, and showing it should restart the cooldown so game-over ads stay properly spaced.

In Update, adsCoolDown is reduced by Time.deltaTime every frame. The launch check, though, only asks whether adShowed is false and AdsManager.IsInterstitialAdAvailable() returns true, so the ad fires on the first frame an ad is loaded. I'll add adsCoolDown <= 0 to that condition and call ResetAdsCoolDown() right after ShowInterstitialAd(). That way this launch path restarts the timer itself instead of relying on the caller. Its comment then should no longer say it is called from ScoreManager. I still need to look at whether ScoreManager's call stays necessary. adShowed still keeps this component to one showing.

The interstitial test changes from expecting an ad at launch to expecting none at first. The ad should appear once enough frames pass, then stay quiet while the restarted cooldown runs, with the game-over ad still showing after that. The other test that sets the cooldown to 0 probably needs to let the launch ad fire before it drives. Otherwise the delayed launch ad would fall inside the part it checks.